In file mode, the main window's "Journal als Text" label does not name the journal file given on the command line. The file-mode test only checks that reading, splitting, converting and exporting work. It should also confirm that the label shows exactly the journal named in the start argument, so that the user can see which file is being processed.

Today Main passes only the export folder to Dateimodus. The third argument, for example "/ejall=2,06,JOURNAL", is never looked at. Dateimodus prepares the form and clicks btn_Einlesen, but it never checks what lb_EJFile shows. On the form side, the label is set from fromEjALL_File or EjALLName and ignores file mode. That is the gap, and it is probably being closed elsewhere by showing aktEjALL_File when FileModus is set. My test should pin that down. I take the journal name from args(2) by splitting on commas with a limit of 3 and keeping the third part. Because of the limit, a name that itself contains commas stays whole.

One edge case: if the argument has fewer than two commas, index 2 throws. Callers always pass the documented form, so I accept that. The assertion has to run right after Vorbereiten and before btn_Einlesen is clicked, because it checks the label as the form shows it at start. I also update the summary so it says the journal is the one named beside "Journal als Text".